The preview's players list has no working pagination bar. Filtering, searching, sorting and paging the cards can only be driven through manager settings and direct calls, not through the bar a user actually clicks and types into. The list should carry its own pagination bar, wired to the list, with the previous/next page texts placed inside their buttons the same way the global players page already arranges them. Then the search field, search button, sort, filter and page buttons all work from the UI.

In this file, the global players page setup takes the `_paginationSytemContainer` bar, hides it, and then, in-line, reparents the `_previousPageViewerTextObject` and `_nextPageViewerTextObject` texts of its `PaginationSystemGenerate`. Each text goes under the `<field>Button` child of the `<field>Group` child of the bar. A text is skipped when its parent is no longer the bar itself, so a second run does nothing. The preview list now needs a pagination bar too. That bar has the same text fields and needs the same rearrangement, so leaving the loop in-line would mean copying it.

I'm moving the loop, unchanged, into a static helper that takes the bar GameObject. The global page calls it right after hiding its bar. The preview side calls it as well: its new setup creates a "PaginationSystem" child holding a `PaginationSystemGenerate`, points it at the list, completes it, fixes up the page texts, and hooks the search field's end-edit and the search button to the bar. I'm keeping the helper keyed on the bar object rather than on the component, because `Child` lookups go by the bar's transform. The parent check stays, so calling it on an already-arranged bar is harmless. The preview setup returns early if the list already has a bar, which probably makes a second run cheap anyway.

The preview test should go through the bar itself. It should switch the filter to "MANUALS" and then "PLAYER", type searches into the field and press the search button, and sort by name. It should set one card per page and press next on the navigation's `_nextButton`. Each step asserts which cards are shown and in what order.